The code that prepares the True/False result message for the calling window is noisier than it needs to be. Both outcome branches use an unclear array name, a throwaway length variable and a fully qualified encoding name. I want it easier to read and review, while the receiver gets exactly the same byte count and text as today.

Today, when hWnd is not 0, each branch encodes "False" or "True" with System.Text.Encoding.Default into an array called sarr. It copies sarr.Length into a local len and sets cds.CbData to len + 1 for the terminating null. cds.DwData carries 100 as the tag in both cases, and sb gets the text. The temporary len adds nothing, and the name sarr says little. I am renaming the array to bytes, computing CbData directly from bytes.Length + 1, and shortening the type to Encoding. For that, I need to check that the file already imports System.Text, or add the import.

I am not extracting a shared helper, even though the two branches are nearly identical. The goal is a minimal readability pass with no change in structure or behaviour. The values must stay as they are: "False" gives 6, as the comment states, and "True" gives 5, since both strings are plain ASCII under Encoding.Default. A test should check those CbData values, DwData of 100, and the text added to sb for each outcome.